When a symbol has a drop shadow, the side preview panels draw that shadow wrongly. Where the shadow overlaps the symbol, part of it is missing, so an unfilled or see-through symbol shows a gap instead of grey. The main card editors show the same fault. The previews should paint the whole shadow in its own colour, then the face on top, for every fill style. That way the previews match what the user designed. A test should check a pixel where the shadow and the face overlap.

In each shadow branch of this paint routine, the code adds the symbol's string at `nwrec` and fills it with the face brush (`brush6`, `brush8`, `brush10` or `brush12`, one per fill style). It then adds the offset copy at `rectangle` to the same `graphicsPath` without clearing it. The shadow fill therefore runs over a path that holds both copies of the glyph. The path probably uses the default alternate fill mode, and in that mode the area where the two copies overlap counts twice and is left empty. So the shadow has a hole exactly under the face. A solid face hides the hole, but an unfilled face lets it show.

The fix is to reset `graphicsPath` between filling the face and adding the offset copy, in all four branches. The shadow fill then covers only the shadow glyph. I could switch the path to winding fill mode instead. That would keep the union, but the shadow colour would still paint over the face area for no reason, and the intent is plainly "shadow alone". Resetting matches the `Reset()` already called at the start of each branch.

One edge case needs a look. The `toolbordercheck` block that follows uses the same path, so after the reset any border probably outlines only the shadow copy rather than both copies. I also need to confirm that the final face pass rebuilds its own path. Two other paint routines share this pattern, and their comments describing the union should be reworded. The test should use a full-block glyph with no face fill and a grey shadow 10 px to the right, for each of `panel26` to `panel29`. It should assert that the overlap centre is grey.